Reading the active profile and its per-profile settings currently goes through several different entry points. This view model uses AppContext.ActiveProfilesStore for the active profile and RecoverReportOptionsApplicationSettings for the recover-report options. Other screens use UserProfile or UserProfiles for the same data. We want all of this to go through one consistent profile access point, so the screens agree on which profile is active and the old scattered helpers can be retired. Behaviour must not change.

In the constructor, this view model takes the active profile once from AppContext.ActiveProfilesStore.GetActiveProfile() and stores it in _profile. The surrounding comment says this is on purpose: the screen keeps the profile that was active when it was created. Later it asks RecoverReportOptionsApplicationSettings for the recover-report options, keyed by _profile.IdProfile. Sibling view models do the same jobs through UserProfile and UserProfiles. That makes several parallel ways to answer one question, and it is the reason for this cleanup.

I'm routing both calls through ProfileManager, which other screens are also moving to for GetActiveProfile, GetAdviceElements and the notification calls. I am not adding a new abstraction or injecting a dependency here. The static call keeps the constructor signature as it is, so the Autofac registration is untouched. Capturing the profile once is kept exactly as before. I need to confirm that ProfileManager.GetRecoverReportOptions returns the same shape the old settings helper did, because the lazy report query and its filters consume the result directly.

With those calls gone, the ApplicationSettings, Messages, Authorization and Validators usings probably have no users left, so I drop them. The Profile and Style names become ambiguous once namespaces shift, so I add aliases that pin them to Galdetec.App.DTO.Profile and Xamarin.Forms.Style, the same way the sibling files pin Style. A test should check that _profile matches the profile that was active when the screen was built. It should also check that the recover-report options for that IdProfile still filter the report list as before.